The painting code in the colour-banded digit controls is hard to read because its locals have cryptic names: mySolidBrush and mySolidBrush2 for the two brushes, lti for the last character index, s and strSize for the single character and its measured size. A sibling control with the same banding logic is being cleaned up in the same way. These names should say what they hold, and both controls should use matching vocabulary so they can be read and compared side by side. Behaviour and rendered output must not change at all.

OnPaintBackground fills the client rectangle with BackColor. When text is centred it then walks the text one character at a time. For each character it measures the width and picks a colour from digitcolors.digcol. With rtoL the index is (last index − pos) % 8, otherwise pos % 8. It fills a band 0.61 of the measured width wide, disposes each brush, and advances xTextStartPosition by the same amount. The logic is fine. The problem is the naming, and the fact that it differs from the sibling control, which uses the same concepts under yet other names (sb, J, I, sf2, brush).

I'm doing a pure rename so the two controls share the same names: backBrush, lastIndex, pos, digit, digitSize, bandBrush. These match what the other file is moving to. The one structural change is how the single-character string is built. Concatenating onto an empty string becomes this.Text[pos].ToString(), which yields the same one-character string. I'm deliberately not pulling the shared band loop into a common helper, and not wrapping brushes in using blocks. Either would widen the change past renaming and make it harder to check that nothing moved.

Everything else is left exactly as it is: the 0.61f factor, the modulo 8, the centring condition, and the explicit Dispose calls, in the same order. Empty text still skips the loop. Nothing outside these methods should reference the locals, but I'll build to confirm. A test, or at least a visual comparison, should pin that band colours and positions are identical for rtoL true and false. It should cover text longer than eight characters so the colour wrap is exercised, and text whose width exceeds the control.